Dragging a live animation set from the live animations panel onto the stage does nothing useful today. Dropping it there should apply the set to every element that is currently selected, as one step the user can undo.

The stage's drop handler checks data formats in order. After the earlier branches, anything whose first format starts with "Animator.Model." is treated as a new element to add. A LiveAnimationSet dragged from the panel probably carries the format "Animator.Model.LiveAnimationSet". So it either falls into that element-creation branch or is mishandled there. I need a dedicated branch placed before that generic check so the set is never mistaken for an element.

In the new branch I read the set from the data object. Then I walk designerCanvas.SelectionService.CurrentSelection, skip anything that is not an ElementView, and call DoApplyLiveAnimationSet with currentStoryboard for each element. I wrap the loop in a single MonitoredUndo.UndoBatch, labelled with the existing LiveAnimationanwende resource, so applying the set to many elements undoes in one step. With an empty selection the branch does nothing but still marks the event handled. A test should drop a set onto two selected elements, check that both are animated, and check that a single undo reverts both.